The audit's action-options text can only be built for settings objects derived from UserSettingsBase. Any other IUserSettings implementation makes the property lookup throw. Audit entries should be produced for every settings implementation, so that auditing does not break when a different settings type is used.

ActionOptionsToString takes IUserSettings but gets its PropertyInfo objects from typeof(UserSettingsBase). The existing comment says GetValue throws if an object passed in does not derive from that type. So the method is typed against the interface, yet it only works for one base class. I'll take the properties from typeof(IUserSettings) instead. Properties declared on an interface can be read through reflection on any implementing object, and the properties named here are probably all on the interface. I still need to check that each one, UserName, FullName, CustomFullName and the rest, actually exists on IUserSettings. If any is missing, GetProperty returns null and the loop would fail. The Group name comparison should use nameof(IUserSettings.Group) so it stays consistent.

Some other implementation might use explicit interface implementation. Reading through the interface PropertyInfo still works in that case, which is an advantage over looking the type up at runtime. A test should pass a non-UserSettingsBase IUserSettings, with and without a reference, and check that the output contains each property, including the resolved group name.